Hiding a movie group that has no outro stops its loop and hides its children, but the group still reports itself as visible afterwards. Screens built on it therefore keep reacting to button input while hidden. A hidden group should report not visible.

In the hide path for a visible group, a group with an outro hands off to the outro. That path leaves isVisible true so the outro keeps drawing, and clears it in outroComplete. A group without an outro sets currentState to NOT_PLAYING and hides each child in displayChildren, but it never clears its own isVisible. Anything that checks isVisible then treats the group as shown. This matters now because the screen's onAction, onForward and other button handlers are gated on isVisible and would otherwise still fire after an immediate hide.

The fix is to set isVisible to false in the immediate-hide branch, next to the state reset. I leave the outro branch alone, since clearing it there would cut the outro short. The header comment says isVisible is cleared "only" in outroComplete, which stops being true, so I reword it. The inline comment also needs to say that the group hides itself as well as its children.

A test should cover both hide paths. Hiding a group without an outro should make isVisible false at once. Hiding a group with an outro should keep it true until outroComplete fires. The button handlers should ignore input once the group is hidden.